In the UI test harness, the helpers that watch for a form or a message box and answer it keep running after the form under test closes. When one test fails before its expected window appears, its handler is still live. The next test's dialog can then be clicked by the leftover handler, which makes that test fail or pass for the wrong reason. Each test should only answer the windows it asked for, so that one failure cannot spread into the tests that follow.

Right now WhenShown and Answer each create a Timer with a 20 ms interval and attach a Tick handler. The handler searches Application.OpenForms for a visible form of the requested type, or for a visible MessageBoxForm, and returns early if it finds none. Nothing keeps a reference to these timers outside the lambdas, and the module never stops them. I expect the handler stops its own timer once it has done its work, but that part needs a check. If a test throws before its window shows up, the timer keeps ticking after the form has closed. It then answers whatever matching form the next test opens, and a queued Answer could press buttons on a message box it was never meant for.

My plan is a private list on the module that every WhenShown and Answer adds its timer to. After main.Execute returns, the form under test is gone, so that is where I dispose every timer and clear the list. I do this before rethrowing any captured failure, so cleanup also runs on the failing path. I prefer this to stopping each timer inside its own handler, because a handler whose window never appears never gets that chance. Disposing a timer that already finished normally should be harmless.

A test should make the first case fail before its dialog appears, then check that the second case's dialog is still waiting for its own answer. Separately, the help form now puts focus on FindText, probably so that typed text reaches the search box.